The test names and header comment in the GameManager test class carry opaque prefixes like J21, J23 and J36. Nothing in the test itself explains them, so anyone reading a test runner's output or the file has to guess what they refer to. The tests should be named only for the behaviour they check: achievements, purchases on an unpaid or paid store, and receipt-key tangles. Then results read on their own, and the names stay meaningful whether or not the outside numbering survives.

Right now every fact in this test class has a name that starts with a code such as J21_, J23_ or J36_. The class comment also opens with "J21 achievements, J23 purchases, J36 receipt keys". The rest of each name already describes the behaviour well enough, for example that entering the town unlocks reached achievements and the claim button pays its diamonds once. So the prefixes add nothing a reader can use. They also split the naming scheme, because they tie the tests to a numbering that is unclear from the code.

I plan to strip the prefixes and leave the descriptive parts of the names exactly as they are. The comment keeps its three topics, achievements, purchases and receipt keys, written as plain words. I will not rename the tests more deeply or regroup them into nested classes. The descriptive halves are already accurate, and a bigger reshuffle would only make the history harder to follow. None of the bodies change: the Town script, the TownSave and PlayPaid helpers, and the tangle byte reads stay the same.

Although no other file changes alongside this one, the same prefix convention probably appears in sibling test classes, and I should clean them the same way so the suite stays consistent. Anything that filters tests by name, such as a CI filter or a script matching "J23", still needs a look so it does not silently match nothing. No new test is needed, since behaviour is untouched. The check is that the suite still discovers and runs the same four facts under their new names.